Starting a scene load a second time while one is already in progress, especially while neighbouring scenes are still being preloaded, can leave the loader stuck. The player may never reach the requested position, later preloads may stop happening, or the refresh of triggers after a load can fail on triggers that have since been destroyed. Loading the same scene twice in quick succession should simply work: the player arrives at the given position and no errors are reported. A reset of the loader between runs should also leave no loading state or pending triggers behind.

Right now, when `Load` is called while `isLoading` is true, it calls `fl.StopAllCoroutines()`. That kills the running load, but it also kills any preload coroutine running on the same behaviour. `isPreloading` is never cleared in that path, so it probably stays true. After that, the `if (!isPreloading)` guard never starts a new preload. There is a second problem inside `LoadCoroutine`: `fl.StopCoroutine(PreloadCoroutine())` passes a freshly created enumerator, not the one that is running. It therefore stops nothing, the old preload keeps going, and `isPreloading` is left as it was.

I'll keep the enumerators that were started in static fields, `preloading` and `loading`, and stop exactly those. A restarted load then stops only the previous `LoadCoroutine`. When a load interrupts a preload, it stops the real preload enumerator and sets `isPreloading` to false itself, because the coroutine's own cleanup won't run. I could instead keep `StopAllCoroutines` and reset flags afterwards, but that would still tear down unrelated work, and tracking handles states the intent directly. The trigger refresh loops also read `t.isVisual` before checking `t`. A trigger in `SceneRefreshTriggers` or `ScreenRefreshTriggers` may have been destroyed, so I'll check `t` first in both loops.

The static reset should also clear `isLoading`, `isPreloading` and both refresh lists. Otherwise state left by an interrupted load in one run leaks into the next run. The test should build a world with many linked scenes so preloads are still in flight, with "Cave" among them. It then calls `Load("Cave", ...)` twice back to back, steps the engine, and asserts that the player's x position is 90 and that no errors were logged.